Uninstalling the LPLS pen support can hang indefinitely when one of the pen driver COM servers is running and does not exit after being sent a quit message. The uninstall should still finish in bounded time, so a stuck driver process cannot block removal of the product.

Right now the LPLS installer's uninstall path registers each COM server path, including the pen manager and data handler servers, with PostQuitMessage as the shutdown method. It then calls ShutDown().WaitOne() with no timeout. If any listed process ignores the quit message, the wait never returns and the uninstall hangs. The obvious alternative is to make the shutdown helper kill processes that do not respond. I would rather keep that helper unchanged and only bound the wait, capping it at five seconds with WaitOne(5000, false). Going past a server that does not quit seems acceptable here, since the surrounding code already catches exceptions and carries on. The comment on the wait should say why the limit is there.

The test should copy the bad case. I register a LocalServer32 for the Lpls30 PenManagerClass CLSID that points at /usr/bin/sleep, start sleep 60 so a process that never quits is running, and run Uninstall on a task. The test asserts that it finishes within 30 seconds. In a finally block it kills the process and deletes the registry key, so nothing leaks into other tests.